Renko, Kagi, line-break and time-and-sales charts come back empty. The server has no bars at the widths they use, so their requests get nothing useful. These charts should be built from the server's ticks: each should answer with its bars, and the time-and-sales chart should show the last trades. Without this, users lose four chart types.

Today CacheMsgHandler.SendBarsRqst always builds a GetBarsRqst with ServerBarWidth(args.BarWidth) and a fresh BarCache. For the TIME_AND_SALES and ZERO_MINUTE primitive widths the server holds no bars, so the answer carries nothing. Renko, Kagi and line-break probably sit on the zero-minute width, which would explain why they fail too. Mapping these widths to some other bar width would give the wrong data. Instead I ask for ticks with a GetTicksRqst, the way the gateway asks. For bars-back requests it runs back from the end time with DateTime.MinValue as the other bound. A GetTickRespBatch turns the answers into the batch's BarCache. The batch needs to hold that tick batch, and a handler for GetTicksResp has to feed it and close the request on failure.

The test starts the server and asks for RENKO, KAGI and LINE_BREAK layers, each with BarWidth 1 and a box size. Each must return non-empty Times. It then asks for a TIC layer at TIME_AND_SALES width. Its fourth line must equal the last ten 'T' ticks of IBM, scaled by 1/100.